In the customer contact creation code, the local query helper is named `qry`, a terse abbreviation that reads poorly next to the surrounding code and makes the id and number lookups harder to scan. Give it a descriptive name so the intent is obvious to readers. Behaviour must stay exactly the same.

Inside the connection's using block, the method builds a QueryService over the connection and calls it twice. The first call fetches the next primary key from the BAS_CUST_PRIMARYKEY generator into contactItem.Id. The second sets contactItem.Number to one plus the MAX(CUSTNO) for the contact's ContactType. The variable is called `qry`, which says little and sits awkwardly beside `conn` and `cmd`. I am renaming it to `queryService`, matching its type. That is clearer than something generic like `query`, which could be mistaken for a SQL string. The rename is purely local: both uses are in this block, and nothing else in the file needs to change.

I am keeping the SQL text, the generator increment and the MAX-plus-one logic exactly as they are, and leaving the explanatory comments alone, since they still describe the behaviour correctly. The empty-table NULL question those comments raise is out of scope here. There is no behavioural change to test. A compile and the existing contact-creation tests, if there are any, should be enough to confirm that Id and Number are still assigned as before.